The layer code references runtime helpers through an `Elrevia.*` namespace: `Elrevia.Vcl`, `Elrevia.Vcl.Units` and `Elrevia.Delphi.Units.System` (for `CopyStringPart`, `Pos`, `InsertString` and `Random`). The runtime library we build against exposes these helpers under `Borland.*` (`Borland.Vcl`, `Borland.Vcl.Units`, `Borland.Delphi.Units.System`). Because of that mismatch, the SQL layer sources do not resolve against the library. Every such reference needs to point at the `Borland` namespaces, here and in the sibling SQL layer files. Behaviour must stay exactly the same: string slicing, position lookup, quote escaping and the randomized retry sleep should work as they do today.

This file pulls in `Elrevia.Vcl` and `Elrevia.Vcl.Units` through using directives. It also calls into `Elrevia.Delphi.Units.System` by fully qualified name in several places:
- `CopyStringPart` checks the trailing character of `columnsNames` and trims the first and last characters of `result`.
- `CopyStringPart` also builds the fallback `A_{0}_{1}` field name in the retry loop.
- `Random( 10 )` feeds `Interop.NativeMethods.Sleep` in the two retry branches before `GetLastUid()`.
- `Pos` computes the decimal count in `adjustBound`.
- `InsertString` doubles single quotes.

The runtime these sources are meant to compile against publishes the same types under `Borland.Vcl`, `Borland.Vcl.Units` and `Borland.Delphi.Units.System`, so the `Elrevia` names are simply the wrong root. The sibling SQL layer files have the same problem. Their `TUnitName` attributes, the `OleVariant` and `Variant` return attributes, `TFormatSettings`, `OleVariantHelper`, `Variants.Unassigned` and `CompareStrings` all need the same root swap, along with the aliased `SysUtils` and `Variants` usings. Other files in the project probably carry these references too, so I still need to search the whole solution for any remaining `Elrevia` occurrence.

I'm choosing a straight rename of the namespace root, not adding an alias or a shim. One option is a using alias such as `Elrevia = Borland`. C# using aliases can name a type or a namespace, so such an alias is technically expressible. But it would have to be repeated in every file, it would not cover the attribute usages cleanly, and it would keep a misleading name alive. Another option is swapping the fully qualified calls for the imported short form. That is risky here because `System` inside `Borland.Delphi.Units` collides with the BCL `System` namespace. This file already writes `System.Math.Pow` in `adjustBound`, so I keep the explicit `Borland.Delphi.Units.System.` prefix rather than relying on a `Units` import to disambiguate.

For edge cases, the logic around each call stays as it is. The null-conditional `columnsNames?.Length ?? 0` and `_value?.Length ?? 0` remain. So do the 1-based offsets passed to `CopyStringPart`, the `c-2` length in the fallback name with its `j == 255` rethrow, and the `( uint )` cast on `Random( 10 )`. The only thing that changes is which assembly namespace resolves the identifiers. I should confirm that the `Borland` versions of `CopyStringPart`, `Pos` and `InsertString` have the same signatures, especially `InsertString` taking `ref c`. Otherwise overload resolution could quietly change.

Tests should pin down the following:
- The trimming of the bracketed column list, where the outer characters are stripped and `-` gets replaced.
- `adjustBound` widening a value like one with two decimals by one unit in the last place in each direction.
- Quote doubling in the escaping loop.
- The collision fallback producing an `A_` prefixed name.

A build check that no `Elrevia` token remains in the project is the cheapest guard against a missed reference.